Some faces of the roulette wheel's torus rim, particularly on its inner wall, are wound facing the wrong way, so they can be culled or shaded wrongly. Every rim triangle should face out of the tube, matching its normal, so the rim renders correctly all round.

The torus builder lays out a grid of rings around the tube, emits two triangles per quad as a, a+1, b and b, a+1, b+1, and then passes the mesh to FixWinding to sort out orientation. That post-pass probably decides facing from some overall direction rather than the per-vertex tube normal, so on the inner wall, whose normals point back towards the wheel's centre, it can leave or flip faces the wrong way. Rather than patching FixWinding, I generate the triangles in the correct order to begin with: a, b, a+1 and b, b+1, a+1. That makes each face agree with the outward tube normal I already compute into nrm. Then I drop the FixWinding call for the torus so it cannot undo this. Other meshes may still rely on FixWinding, which needs a look before changing it.

The test fetches the "Rim" mesh filter under Wheel.Root. For every triangle it checks that the cross product of its two edges has a positive dot with the stored normal of its first vertex. This pins down the inner wall as well as the outer one.